The lazy-loading parent properties on our service models hand the `DTO.*_X` loaders inconsistent query text. Some pass " WHERE tbX.EntryID = …", some "WHERE EntryID=…", some just " EntryID = …" or "tbX.EntryID = …". Every navigation getter should give its loader one uniform, complete query for the parent row, so parent records load reliably whichever model they are reached from.

In this model, the `ContractAward`, `Customer` and `ContractAwardRole` parent getters each pass a fragment to their loader, such as " WHERE tbContractAward.EntryID = " plus the key. The loader must then supply the SELECT and FROM part itself. Across the other models some of the same kind of calls pass a bare condition with no WHERE, so the loaders probably have to guess which form they received. That guessing is where things go wrong. My fix is to make every caller pass the whole statement, in the form "SELECT * FROM tbX WHERE … = key", naming the loader's own table: tbContractAward, tbCustomer or tbContractAwardRole here. The loader can then run the text as given. I could make the loaders detect a missing WHERE and repair it, but string sniffing is fragile, and a full statement states the intent plainly. The loader side probably needs a look so it no longer adds its own prefix.

The guards stay as they are: `ContractAwardFK < 1`, `AwardeeFK < 1` and `!ContractAwardRoleFK.HasValue` still return null, and results are still cached in the backing fields. The same rewrite has to go through every other model that calls these loaders, including collection methods that append an extra `sqlFilter`. Any caller passing such a filter needs checking so that it still joins onto the WHERE clause. A test should load each parent by a known key and check that the correct record comes back. It should also check that an unset FK returns null and that a second access reuses the cached object.